The login window saves the password, and the other saving code stores the auth token, as plain readable text in isolated storage. These values should be stored encrypted for the current Windows user. Credentials saved before this change must still load without errors. At worst the user types the password again.

Right now the login window opens the "isotest" isolated storage file and reads the username and the password, one line each, straight into TextBox_Username and PasswordBox_Password. The code that writes this file, in App and in the main window's save routine, writes the username, password and auth token with plain ToString. I'll use ProtectedData with DataProtectionScope.CurrentUser. Windows holds the key, so I don't have to create or store one. Base64 keeps each value on its own line, so the line-based format doesn't change. I'll put Protect and Unprotect as internal static helpers on Login so both writers can call Login.Protect. The username stays unencrypted.

Existing files still hold the old unencrypted values. Decoding one of those can throw from Convert.FromBase64String or from Unprotect, and a missing line passes null. I'll catch these and leave the password box empty so the user types it again. The token is the third line. Whatever reads it back elsewhere probably needs to call Unprotect too, and I still need to check that. The project probably also needs a reference for ProtectedData. Tests should check a round trip of the values, and that an old unencrypted file leaves the password empty without crashing.